Opening the subset window from the main status menu actually shows the skill window, not the subset window. The test that checks this action also looks at the skill window, so it passes and hides the bug. The subset menu entry should open the subset window, and the test should confirm that.

In MainStatus, OpenSubsetWnd passes m_SubsetWnd.gameObject to OpenWnd, but when that call returns true it runs m_SkillWnd.ObjShow(true). So the wrong window appears. Its doc comment even states this as if it were intended. The test's "OpenSubsetWnd" entry checks status.m_SkillWnd.gameObject.activeSelf. That matches the wrong behaviour, so the test can't catch the bug. I'll change the call to m_SubsetWnd.ObjShow(true) and rewrite the summary to say it shows the subset window with no backdrop. The OpenWnd arguments and the sound effect stay as they are.

In the test, the predicate for "OpenSubsetWnd" has to check m_SubsetWnd.gameObject.activeSelf. Otherwise the fixed code would fail it, or the old code would still pass. That keeps the entry in the same form as its neighbours, such as m_ChatWnd. The test should pin down that this action leaves the subset window active. I'd still like to look at whether any other caller relied on this entry opening the skill window.